The default print formats set up in this part of the code give the paper size as bare integers, 9 for some formats and 70 for others. Nothing at those call sites says what paper these numbers mean, and the nearby "// optimization" comments make it look as if they mean something else. This invites mistakes when someone adds or edits a default format. I want each default paper size to read clearly as the paper it stands for (A4 or A6). The stored values, and so existing user data and print output, must stay exactly the same.

The code builds default print format rows in five places. One fills `r.pf_PagerKind` directly with 9. The others call `hamLogDataSet.PrintFormat.AddPrintFormatRow`, passing 70 for the QSL card and envelope formats ("Print directly on QSL", "Print envelope", "Direct on QSL") and 9 for "Direct on A4". These numbers are the values of the framework's `PaperKind` enumeration: A4 is 9 and A6 is 70. The reader has to know that mapping by heart. The trailing "// optimization" comment sits on the same line as the paper-size argument, which makes this worse.

I could add my own named constants to the class. But the integer stored in the paper-kind column is probably cast back to `PaperKind` when a printer's page settings are set up. So naming the framework enum member directly is more honest: `(int)PaperKind.A4` and `(int)PaperKind.A6` say exactly what the number is and where it comes from. The explicit cast is needed because the column and the parameter are plain `int`. I will leave the schema and column type alone; turning them into the enum type would touch stored data and other code for no real gain. The misspelled `pf_PagerKind` name also stays, since renaming it reaches beyond this change.

The main risk is changing a value by accident. A4 must resolve to 9 and A6 to 70, so rows already saved and freshly created defaults stay identical. I still need to check that this file imports `System.Drawing.Printing`, or else qualify the name. A test should create the default print formats on an empty dataset and check that each row's paper-kind value is unchanged: 9 for the A4 formats and 70 for the QSL and envelope formats.